The player info panel refers to the meter/yard change event and the "holed out" player state by names that do not line up with the rest of the game scripts. Other scripts each spell the same events and states differently, so the panel probably no longer builds against the shared enums, or it listens on a different event than the one the unit toggle raises. The panel should refresh when the unit changes and show "Hole Out" for finished players, using the same event and state names as everything else.

Today UI_PlayerInfo_Item subscribes in OnEnable with EventEnum.EVENT_CHANGED_METER_YARD and unsubscribes with it in OnDisable. It tests Define.PlayerState.HOLE_OUT twice: once to choose "Hole Out" over the converted distance string, and once as the flag passed to RoundInfo.Instance.GetEvenScore. The related range scripts use other spellings for the same meter/yard event (UPDATE_METER_YARD_CHANGE, METER_YARD_CHANGE) and for ball creation (CREATE_BALL, Event_CreateBall). They are all moving to one set of names: EventEnum.MeterYardChange, EventEnum.CreateBall and PlayerState.HoleEnd. This file has to follow, or it probably fails to compile or never hears the event the toggle raises.

The fix is a plain rename with no change in behaviour. I switch the event to MeterYardChange in all three places: the Remove and the Register in OnEnable, and the Remove in OnDisable. Keeping them matched matters, because a mismatch would leave a stale handler behind. I keep the remove-then-register pattern in OnEnable so that enabling the object more than once still leaves a single subscription. The two state checks become PlayerState.HoleEnd. The displayed "Hole Out" text and the mulligan text stay exactly as they are. I considered keeping the old member names as aliases in the enum, but that would preserve the naming drift this cleanup is trying to end.

Other scripts that still use old names need a search and probably the same rename. A test should check three things: toggling meter/yard fires MeterYardChange and refreshes the item's distance text; a player in HoleEnd shows "Hole Out" and gets the finished flag in GetEvenScore; and disabling the item leaves no subscription behind.